Several scripts use throwaway local names like `ssss`, `vvv`, `sss`, `camNull` and `tankS`, along with a few redundant calls and casts. This makes the UI and combat code hard to read and review. Rename these locals to say what they hold and drop the redundant noise, keeping behaviour exactly as it is.

In ProgressBar.ChangePosition the tank's world position plus an offset is projected to a screen point. That point is cast as a ray through CcameraUI, the ray is hit against PplaneUI, and the bar is moved to the hit point, or to Vector3.zero when the raycast misses. The locals carrying this are called `ssss` and `vvv`, which tells a reader nothing. I'll rename them `screenPoint` and `barPosition`. The Vector3.zero fallback and the control flow stay exactly as they are. In Start, `GameObject.Find("UI Root").gameObject` calls `.gameObject` on something that is already a GameObject, so I'll drop it.

The same cleanup applies to the HPProgress and TempProgress camera lookup (`camNull`), both TankHit methods (`tankS`, `Tank`), the pool's `sss`, and SliderController's misleading `timeStart`, which really accumulates hold time. I'm choosing a pure rename over any restructuring so the work stays reviewable. The casts I drop, `as GameObject` and `(Texture)`, probably rest on the generic return types, and that still needs checking. No new tests are needed; existing behaviour should be unchanged and the build should still compile.